The flying-mecha ticket on touch devices needs to work end to end, with a test that guards it. Spawning a fighter with the FlyMecha prop should seat it in the mecha and hide the fighter. The left stick should fly the mecha, and the hidden fighter should stay at the mecha's seat. The right stick should fire a burst of shots that damage other fighters. As the mecha takes damage it should start smoking. When it breaks, it should blow up and give the fighter back. Today the damage side of this is not reliable: the smoke does not react to hits.

`ObjectHealth.ReduceHp` subtracts the damage and clamps at zero. I need to check what it does after that. As far as I can see, it never tells anyone that damage arrived. The mecha, though, has to react to every hit and not only to its death: its `m_yanxiao` smoke object should appear once the mecha is hurt. My guess is that the smoke is wired to `m_ReduceHpEvent`, but that event is never raised from `ReduceHp`, so the smoke never turns on. The fix is to invoke `m_ReduceHpEvent`, when it is set, right after the subtraction and before the clamp. Then every caller of `ReduceHp` notifies listeners in one place, and I don't need a separate mecha-only damage path. Other owners of `ObjectHealth` will also receive the callback. I still need to check whether any of them subscribe to it and would now behave differently.

The test should cover the whole ticket in one scenario. It calls `CreatePlayer` with `PropType.FlyMecha`, then checks that `m_PlayerMounts.m_feidie` exists, that the fighter's GameObject is inactive, and that the mecha has an `m_mobileController`. A left-side drag should give the rigidbody a positive x velocity. After moving the mecha, the fighter's hip should sit at `m_playerpos`. A right-side drag on a second finger should leave exactly six unparented `FeidieBullet`s. Colliding one with the other fighter's torso should bring that fighter to 95 HP.

For the damage stage, the prefab already has its smoke active. The test therefore switches `m_yanxiao` off first, so it actually proves that 40 damage turns the smoke on. Another 70 then breaks the mecha. After one frame, the mecha should be destroyed and the fighter's GameObject active again.